Tidy up the `yibiao` setup and back-navigation code. The Button fetched from `cg_iconNameBtn` sits in a vaguely named local, and two statements end in a stray double semicolon. This makes the code harder to read. Behaviour must stay exactly the same.

In the setup code I fetch the Button component from `cg_iconNameBtn` into a local called `temp`. If it is non-null, I attach `showIconInfo` to its onClick so tapping the name popup opens the detail panel. The name `temp` says nothing about what the variable holds. The listener line ends with an empty statement (`;;`), and so does the `UIControl.HideCg` call on `cg_iconInfo` in `backToArScan`. Neither causes a bug. They are noise that suggests something was deleted or left unfinished.

I'll rename the local to `btnIconName`, which matches the source field, and drop the extra semicolons. I'm leaving the odd spacing in `!=null` and the existing comment alone to keep the change minimal. Nothing else references the local, because it is scoped to that block. No other file needs touching. No behavioural test is needed, though a quick manual check that the name popup and the back-to-scan button still work is worthwhile.